The overlay scene view's bare `EmotionService` references to the engine's caster event and character types probably no longer resolve unambiguously now that an application-level `EmotionService` shares the name. Those references need to point plainly at the engine types, so overlay voice-overs still play and are silenced on exit.

When a chapter has an `AudioKey`, the view fetches a caster event from `Cyvavio.ApplicationServices.EmotionService.GetOverlayEmotionEvent` and posts it. When it transitions out, it silences the caster through `PostSilenceCharacterEvent`. The event variable's type and the `CharacterEmotionType.Caster` argument are written with the short name `EmotionService`. With a service class and an `ApplicationServices` member both called `EmotionService`, that short name probably resolves to the wrong thing or is ambiguous. The types it means live in `Cyvavio.DriveEngine.EmotionService`.

I could add a using alias here. But the overlay director is dropping its `EmotionService` alias and spelling out `Cyvavio.DriveEngine.EmotionService` instead. Writing the full name in both places keeps them consistent and stops any future `using` from changing which type the short name picks. Behaviour stays the same: the same methods are called with the same `Caster` value.

The check is that this file compiles cleanly. Beyond that, an overlay chapter with an audio key should still raise `OnVoiceOverEnded` when its voice-over finishes, and leaving the view should still silence the caster. Other files that use the short name probably need the same fix.